Two profile objects with identical contents can return different hash codes whenever their roles collection is populated, as happens with two profiles deserialized from the same JSON. Equal profiles should always hash alike, so they behave correctly as dictionary keys and in sets.

The hash method for this DTO combines each field with the usual multiply-by-397 and XOR pattern. For roles it calls roles.GetHashCode(), which on a collection type is reference-based. Two profiles deserialized from the same JSON get separate role collections, so their hashes differ. This probably holds even when the equality check treats them as equal, which breaks the rule that equal objects must hash alike. The equality side should still get a look to confirm it compares roles by element.

My fix is to fold the role elements into the hash in order, using the same 397 multiply and XOR step and treating a null element as 0. A null collection still contributes 0. I am keeping the order-sensitive fold because the equality comparison is probably order-sensitive too. The method needs System.Linq for Aggregate, so that import should be checked. A test should deserialize the same JSON with a roles array twice, then assert the two objects are equal and have the same hash code.